Reading the raw POST body through the request-body helper has two problems. It can return a truncated string, and it closes the request's input stream, so nothing later in the request can read the body. Separately, removing a single key from a cookie changes only the request's copy, so the browser still has the key. Both should actually work.

The body helper reads the input stream with one `stream.Read(bytes, 0, num)` call and ignores the return value. It then calls `stream.Close()` and decodes the whole `num`-byte buffer. A single Read may return fewer bytes than asked for, so the tail can come back as zero bytes in the string. Closing the stream also breaks any later code that wants the body. I'll set `Position = 0` first, because something may already have read the stream. I'll loop until `num` bytes arrive or Read returns zero or less. Then I'll reset `Position = 0` instead of closing, and decode only the `read` bytes. One test should check that the full body comes back. Another should check that the stream can still be read afterwards.

In the cookie key removal, `cookies.Values.Remove(key)` edits only the request cookie. Nothing is sent back to the client. Calling `Response.Cookies.Set(cookies)` writes the updated cookie into the response, so the browser drops the key. A test should confirm that the response cookie no longer contains the key.